The header of this screen shows the logged-in user as first name, surname and user name in parentheses. That is long and crowds the header. It should show only the user name. The header labels also force white text, which clashes with the form styling. They should use the default text colour instead, as the login screen's labels will.

Right now the screen builds labelUser.Text by joining mc.Name, mc.Surname and mc.UserName in parentheses. The label is 578 wide at 24pt Tahoma, so longer names probably wrap or get cut off. Showing just mc.UserName fixes this and matches what the operator types to log in. The assignment sits in the text-setup block next to the button captions, so this one line is the only place to change. Empty first or last names used to leave stray spaces, and that goes away too.

In the designer code, label1 and labelUser set ForeColor to White. I'm dropping those two lines so the labels take the form's foreground colour, not forcing the colour somewhere else. The login screen is getting the same treatment for its labels, which keeps the screens consistent. Someone should still check the header background so the default colour stays readable. A test should confirm the label shows exactly the user name after login.